The X-Token from the ABDM login/OTP flow and the verified-record text are held in static fields on Global. Every user on the server therefore shares them. When two users work at once, one user's token or record content can be sent with another user's patient-info request or written into another user's consent/link rows.

Each user's X-Token and verified-record value should belong only to that user's browsing session. This applies wherever the values are set, read or cleared across the controllers.

At the start of GetPatientInfo, this controller reads Global.finalrecordvaluetakeintextbox into fialselelctvalues. It later passes that value as @contentrec. Two inserts pass Global.XtokenSessionmastername ?? "" as @linktoken. After "Request Send Successfully", the token field is reset to an empty string. Because these are process-wide statics, the values that were last written win for every caller. That is the cross-user leak.

The fix is to move these two values into ASP.NET Core session state with HttpContext.Session.GetString and SetString, keeping the existing names as keys. I am not inventing a new per-user store or adding parameters, because the controllers already run inside a request and the session follows the user. Session strings can be null, so reads use ?? "" for the record value and the link token. That matches the old null-coalescing on @linktoken. The reset becomes SetString with an empty string.

The writers in other controllers (the OTP verify, token refresh and login handlers, plus the clearing actions) have to move in the same step. Otherwise a reader would always see an empty session value. I still need to confirm that session middleware is registered in startup.

Global.abhanumberglobalvalues is used right next to the link token and still stays static here. So do Global.Sessionmastername and oldtxtidSessionmastername elsewhere. That shared state remains to be dealt with.

A test should show two sessions each storing a different token and record value. Each request should then insert its own @linktoken and @contentrec. A fresh session should produce empty strings, not exceptions.